Nothing checks how FilePathHelper.GetRelativePath builds a path relative to a given reference folder. I want coverage for paths below the reference, paths in a sibling folder, and the reference folder itself, so that later changes to the helper cannot quietly break callers.

GetRelativePath takes a target path, a boolean and a reference folder. The way the boolean changes the result when the target is the reference folder itself is the part most likely to drift. My reading is that the flag probably says whether the target is a folder. If it is false, the reference path is treated as a file named "reference" inside its parent, so the result should be ..\reference. If it is true, the result should be ".". I still need to check this against the implementation before I commit to the expected values.

I build every input with Path.Combine under a folder in Path.GetTempPath(), so the inputs stay realistic and need no files on disk. The test should pin four results: a file two levels down gives sub\file.txt, a file in a sibling folder goes up with "..", and the two self-reference cases above. The expected strings use backslashes, which ties the test to Windows separators. That is acceptable if the helper only targets Windows. Otherwise it needs a second look. No production code needs to change for this.